The updater form's constructor and its key handler are cluttered with throwaway locals: a copied screen bounds and height, a scale-dimensions value turned into a point just to read X, and a key copy plus a result flag. This makes simple logic hard to follow. Please tidy it so it reads directly, with the same behaviour: the 600-pixel short-screen check, the DPI factor, and the swallowing of Up and Down keys.

In the constructor, the code copies Screen.PrimaryScreen.Bounds into a local, pulls out its height, and tests it against 600 to set m_bHeight600Short. It then takes base.CurrentAutoScaleDimensions, converts the SizeF to a PointF, and reads X to compute m_dDpiFactor as X over 96. Converting a SizeF to a point and taking X gives the same number as the Width. So I can test Screen.PrimaryScreen.Bounds.Height <= 600 inline and divide CurrentAutoScaleDimensions.Width by 96f directly. The comparison stays <= 600. The flag is still set only on the true branch, so it keeps any earlier value otherwise. The 120 → 1.25 comment still holds. The other form that shares this setup should get the same treatment, and its comment should talk about the width rather than X.

In ProcessCmdKey, keyData is copied into a local and a result variable is threaded through an if/else. I'll compare keyData directly and use early returns. Anything other than Up or Down goes to base.ProcessCmdKey, and Up or Down returns true, so those keys are still swallowed. A test should pin down three things: Up and Down return true without reaching the base handler, other keys defer to the base, and the DPI factor comes out 1.25 when the auto-scale width is 120.